In the dish selector's kanri (management) mode, choosing a dish does not show its details the way the save, dk_ryore and daigae modes do. Showing the nutrient summary can also fail when a stored value does not convert to a number. Both should work.

When a row is picked, the Select Case on the selection mode calls subRyoriSelected(prm_intRow) only for save, dk_ryore and daigae. Kanri falls outside that branch, so in management mode the detail panel never updates. The simplest fix is to add kanri to that Case list rather than write a separate branch, since the wanted behaviour is the same.

Once kanri reaches the detail path, the nutrient summary parses each tab-separated field with CType(strEiyou(i), Double). That throws on an empty or non-numeric field. Val returns 0 in those cases, so the panel still shows. Val always parses with "." as the decimal point whatever the culture, which suits these stored values. The facility variant, uscRyoriSelSisetu, gets the same Val change so the two stay consistent. A test should select a dish in kanri mode through the tree and check that its details and nutrients appear with no message box.